When a WebView shows a local page loaded from a file URL, the text extraction sometimes fails to read the file. It returns only the URL instead of the page text, or errors out, for some file URLs. Local pages should yield their readable text reliably, like pages whose HTML is held in memory.

TextoWeb uses web.Dados when it is set. Otherwise, for a "file://" URL, it builds a new Uri twice and takes LocalPath, both for the existence check and for the read. That route depends on how Uri parses the URL. A form like "file://something/..." probably gets its first segment read as a host, which yields a path that is not the on-device file. Characters such as "#" or "?" in a file name would be cut off as a fragment or query. A malformed URL can make the Uri constructor throw, which ends the whole extraction. I'll instead take the text after the seven-character "file://" prefix and percent-decode it with Uri.UnescapeDataString. I compute it once as a local value and reuse it for both File.Exists and File.ReadAllText.

For the usual "file:///storage/..." form, this keeps the leading slash. Escapes like %20 become spaces. If the file is missing, html stays null and the code still falls back to returning web.Url. A test should pin down a path with encoded spaces and one with "#" in the name. It should also check that a missing file still returns the URL.